The user administration page in the admin area still refers to the portal helper and user-management classes by their old `Portal.BLL` names. Those helpers are moving into shared site code, so those references now point at the wrong classes or fail to build. The page should use the shared helpers. Loading, updating, adding and deleting a user must behave exactly as before, with the same messages, the same refusal to edit in AD mode, and the same cache refresh after an add. This keeps the admin area consistent with the rest of the site.

Right now this page mixes two styles. `UsersHelper.UpdateUser` and `UsersHelper.DeleteUser` are already called unqualified. The initial user load, though, goes through `Portal.BLL.UsersHelper.GetUserInfoById`, and every result message, the `IsUseAd` check and the `Refresh("users_users_")` call go through `Portal.BLL.Helper`. The user-management helper is being rebuilt as a class outside any namespace, and other pages like the vote and links code are also switching to a bare `Helper`. A fully qualified `Portal.BLL` name here would tie this page to the old types, or break it once they are gone. So I am dropping the qualifier so the page resolves to the shared classes.

I could leave a forwarding class or an alias inside `Portal.BLL`. That would mean keeping two homes for the same logic, and they would drift apart. Making the call sites match the rest of the project is cleaner. One thing I need to check: if this file still has `using Portal.BLL;` and that namespace still holds a `Helper` or `UsersHelper`, the bare names become ambiguous. The build will tell me, and any such leftover type has to go.

Behaviour should not change. In AD mode the update path still only shows the "contact the administrator" message. Adding a user still refreshes the `users_users_` cache and reports success when the result is greater than 0. Otherwise it reports that the username exists, and the new `AddUser` returns 0 for a taken name, so that still fits. A test should check that the page builds, that an existing user's fields load, that a duplicate add shows "用户名存在", and that an AD-mode update leaves the record untouched.